Every time any new PnP device is plugged in, the arrival handler reopens all devices under every known GUID and appends them to DeviceList again. Already-tracked devices end up listed twice or more. Arrivals should add only devices that are not already in the list.

arrivalEvent fires for every new PnP entity, not just USB ones. For each known GUID and index it calls usb.Open and appends whatever opens to DeviceList. Nothing checks whether that device is already tracked, so every unrelated arrival duplicates existing entries. The fix is a lookup right after a successful Open. DeviceList.Find with the existing findDevice predicate, keyed on usb.DeviceId, tells me if the device is already present. If it is, I dispose the freshly opened handle and continue, so the duplicate handle doesn't leak.

I check after Open rather than before because DeviceId is probably only valid once the device is open. I won't restrict the WMI query to USB, since the reopen-and-skip approach stays correct whatever triggers the event. The doc comment needs updating to describe the new behaviour. A test should fire two arrival events with the same device attached and assert DeviceList holds it once, that the extra handle gets disposed, and that a genuinely new device is still appended.